Two bugs in move-tree navigation need fixing. Promoting a variation that sits at the start of a game can throw a null reference. The move "just before" a point in a game with nested sub-variations, such as 1... e5 (1... c5 2. Nf3 (2. Nc3) 2... d6 (2... Nc6)) 2. Nf3, resolves to the wrong move. Promotion should work there, and that lookup should return the right move.

Promotion finds the original line by walking backwards. As long as pCoup.Position.Move is pCoup itself, it steps to pCoup.Position.PrecMove. The loop never checks for null. If the walk goes past the first move, pCoup becomes null, and the next Position access in the loop test throws. At the very top there is nothing to promote, so I stop the loop on null and return early. That is the same as the existing case where m_pPrec is null. It is simpler than treating the first move as a special case before the loop.

In the lookup of the last move of a variation, the branch where pations.Resultante.Move is set returns pAlt.GetDernier(). That follows the move played after pations instead of the variation itself. With nested alternatives it probably lands on the wrong leaf. I return pations.GetDernier() there instead. The other two branches stay as they are.

A test should build the nested example and check that GetJusteAvant on the later 2. Nf3 is the 2... Nc6 move. It should also promote e5 and check that it becomes e4's main move.